When an animator state using the position lock behaviour is re-entered before its previous exit runs, as happens in a cross-fade back into the same state, the character can stay stuck. It can't move, or can't rotate, after both instances of the state have finished. Every lock the behaviour places on the controller should be released again, so overlapping enters and exits never leave a lock behind.

Right now the behaviour tracks what it applied with two booleans, _appliedMoveLock and _appliedRotationLock. Each enter calls AddMovementLock or AddRotationLock on the TopDownController and sets the flag to true. Exit removes one lock if the flag is set, then clears both flags. If the same state overlaps itself, the same behaviour instance probably gets two enters before the first exit. That adds two locks, but the flag can only record one. The first exit removes one lock and clears the flag, so the second exit removes nothing. The controller is left holding a lock forever.

I want to replace the booleans with integer counters. Each enter increments the counter when it adds a lock. Each exit removes one lock when its counter is above zero, then decrements with Mathf.Max so the counter never drops below zero, for example after an exit with no matching enter. Exit still removes at most one lock of each kind per call, which matches the one lock of each kind per enter. One caveat: the decrement happens even when _controller is null. That is harmless, because nothing was added in that case either. A test should pin down that enter, enter, exit, exit leaves the controller with no movement or rotation lock. It should also check that an exit with no prior enter removes nothing.